The server code names the same database target in several different ways. Depending on the file, a call says `_1_SQL`, `OnlineData`, `Server` or `MySql`, and nothing shows whether these are truly different targets or just old aliases. The CRM lead handling, voucher numbering, authorisation matrix and ledger-group merge code each pick their own. Every data call that is meant for the one online database should name it the same way, so readers can tell at a glance where a query goes and future routing changes only have to touch one target. Behaviour must not change.

Today the CRM lead code passes `DatabaseType._1_SQL` to every data call. That covers the `FABDataService.GetMisc` reads of `mst_party`, the prospect join, the name-or-phone party match, the `mst_item` lookup, the `ExecuteMisc` that sets `inactive = 1` on the contact and prospect, the `SetDataInfo` entries queued into `dataList` for lead saves and `SaveCollaborators`, and the lead list and collaborator queries. Other files do the same job with `DatabaseType.OnlineData`, `DatabaseType.Server` or `DatabaseType.MySql`. All of these queries hit the same application tables, such as `mst_party`, `mst_item`, `log_transaction`, `mst_ledger_group` and the `abcrm_*` tables, so the different enum members are most likely several names for one physical database.

That spread is the problem. Someone reading `_1_SQL` next to `OnlineData` would reasonably assume two databases. Any later change to how a target resolves to a connection also has to find and agree on every alias. I want one member, `DatabaseType.Online`, used for every call aimed at the online database.

I thought about a smaller fix that keeps the old names and maps them all to the same connection inside `DataAccess`. That leaves the confusion at every call site, which is exactly what I want gone. The other option, picking one of the existing names, doesn't help much either. `_1_SQL` and `MySql` name an engine rather than a role, and `Server` is vague. `Online` says what the target is. So the edit is a plain replacement of the argument at each call site. The method signatures of `GetMisc`, `ExecuteMisc`, `DataAccess.GetData` and the `SetDataInfo` constructor stay the same, along with the queries, the `out errorMessage` handling and the trailing flags.

The risk sits in the resolver. Before I rely on this, I need to confirm how `DataAccess` turns each old member into a connection string or provider. I want to be sure `Online` goes to the same place that `_1_SQL`, `OnlineData`, `Server` and `MySql` went. If any of them secretly pointed somewhere else, this replacement would quietly move those queries. The batched writes matter too. `dataList` and `lstSetData` are probably run as one unit. If the executor groups or checks entries by `DatabaseType`, every entry in a batch must now carry `Online`, or a batch could be split. In the files I'm touching I change all entries, so batches stay uniform. I also have to decide whether the old members are removed or kept as obsolete. If they are removed, every other file that still uses them has to move in the same step, or the build breaks. So I need a project-wide search for all of them, not just the files I have in front of me.

What else has to change is simply every remaining caller. That includes the voucher-number checks against `log_transaction`, the range and level matrix saves and displays, and the ledger-group merge updates. Beyond those, any other service still naming an old member has to switch as well. The order of operations, the SQL text and the control flow in all of them stay as they are.

Since behaviour should not change, tests should pin down the existing results. Converting a lead whose prospect id is already a party should read that party's billing and contact fields. Converting one with no such party should fall back to the prospect read and the name-or-phone match, and on the error path should mark the contact and prospect inactive. A lead save with collaborators should write the lead and its collaborator rows together. Voucher numbering should still flag duplicates. A ledger-group merge should repoint child references before deleting the child entry. A test at the `DataAccess` level should also confirm that `Online` resolves to the same connection the old members used.